The text alignment dropdown in the designer theme editor doesn't compile against the current C1.Framework.Alignment enum, which no longer has members Left, Right, Justify and General. The dropdown should offer the same five alignment choices using the enum's present names, with a sensible default, so the design forms build again.

The _taAlignment combo fills its Items with five C1.Framework.Alignment values in the order Left, Center, Right, Justify, General, and it sets Value to Left. Those member names are gone from the enum. I think they were replaced by Near, Center, Far, Spread and NotSet. I'm mapping them one to one: Left becomes Near, Right becomes Far, Justify becomes Spread, General becomes NotSet. The order stays the same, so the indexes the combo hands out don't change. The default becomes Near. I could have cast integers, but that would hide any later renames and depend on the numeric layout. Named members keep this break loud at compile time.

The same kind of renaming runs through the sibling forms. FormatStringPicker moves to C1.Win.MisaVia.Design, the tooltip gradient enum moves to C1.Win.SuperTooltip, and the foreach loops over Themes get explicit types. These all have to build together. I still need to check whether _taAlignment_SelectedIndexChanged or any load or save code compares against the old names. A test should check that the items appear in the same order and that the default is Near.